In the update-available dialog, the local variable for the button captioned "Cancel" is still called `later`, as if it were a "Later" button. Anyone reading the layout code sees `later` used to place the Download button and then added to the form, and has to work out that it means Cancel. The name should match the caption and the result the button sets. On-screen behaviour must not change.

In `frmUpdateAvailable`, `later` holds the button built by `Btn("Cancel", ...)`. It is sized to its preferred size, set at Top 145, and right-aligned so that its right edge sits at x=360. Its click handler sets `DialogResult.Cancel` and closes the form. The Download button is positioned relative to it with `later.Left - 10 - download.Width`, and `later` is passed to `Controls.Add`. The caption and the result say "cancel", but the variable says "later". That mismatch is the only problem here. This looks like part of a wider naming cleanup, the same kind of renaming as `cboFWO` to `cboFirstWeeklyOff` elsewhere.

I'll rename the local to `cancel` in every place it is used: its creation, the Size, Top, Left and Click settings, the Download offset calculation, and the `Controls.Add` call. Changing the caption to "Later" instead would alter what users see, which is not the goal. The variable is local to the constructor, so nothing outside it needs updating. The existing comments describe positions in terms of "Cancel" already, so they stay as they are. No new test is needed beyond confirming that the project compiles and the dialog still shows Download to the left of Cancel.